In DefaultSourceToRootLoaderFilterConverter's ConvertGroup, the loader group being built is held in a variable named clauseGroup1, right next to the input parameter clauseGroup. The two names are easy to confuse, and the suffix says nothing about what the variable holds. Give it a name that shows it is the converted loader-side group, with behaviour left exactly as it is.

ConvertGroup turns each child of the incoming clauseGroup into an IMutableFilterNode<LoaderClause>, recursing through ConvertClause or ConvertGroup. It builds a new Filter.ClauseGroup<LoaderClause> with a fresh Guid, copies the logical operator across by name, and returns the new group. That new group is stored in clauseGroup1. Because it differs from the parameter clauseGroup by only one digit, a reader can easily mix up the source group and the result. The problem is purely one of naming.

I'll call it loaderClauseGroup, since what sets it apart from the input is its LoaderClause type. I considered just "result", but that says nothing about which side of the conversion the variable belongs to. The rename touches only the declaration, the SetLogicalOperator call and the return. The Guid.NewGuid() call, the ConvertByName mapping and the comments stay the same. It is a local, so no callers are affected. Nothing new needs a test. The existing converter tests should pass unchanged, which confirms the rename changed no behaviour.